The device identification classes are cluttered. They spell out fully qualified namespace paths such as CommunicationLibraryCommon.PhysicalLayer.PhysicalLayerEnum over and over, and they wrap a plain literal in string.Format("USB"). Clean this up for readability without changing any behaviour or any serialized shape.

In this HID connection identity class, the PhysicalLayer override writes out CommunicationLibraryCommon.PhysicalLayer.PhysicalLayerEnum twice on one line. IntfToString calls string.Format("USB") even though the string has no placeholders, so the call does nothing but add noise and a little overhead. The same patterns show up in sibling classes in the namespace. They include the other USB identities, the fully qualified TurtleConsts references in DeviceIdent, and System.IO.Ports.Parity and StopBits in the serial port identity. I'm tidying all of them together so the namespace reads consistently.

Here I add a using for Melvitia.CommunicationLibraryCommon.PhysicalLayer, shorten both the property type and the returned value to PhysicalLayerEnum, and return the literal "USB" directly. I could have used a using alias instead, but it gains nothing since the short name causes no clash here. I should check that the file compiles and that no other PhysicalLayerEnum is in scope. The public signature and DataContract members are unchanged, so existing tests on PhysicalLayer returning UsbHID and on IntfToString returning "USB" should still pass as they are.